The timer display code in timeTextDynamic uses a vague local name, secondsText2, for the zero-padded seconds string. This makes the formatting logic harder to read and maintain. Give it a name that says what it holds, with no change to the displayed time.

The update logic takes Score.time, splits it into minutes and seconds, and formats the seconds with the format string. When seconds is below 10, it prepends a "0". The result goes into string.Format with "{0:00}:{1:00}" to build timeText. The local that holds the padded value is called secondsText2. That name sits right next to secondsText and suggests a second copy rather than the padded form, which is what the comment above the branch describes. Renaming it to paddedSecondsText makes its role obvious at each use.

This is purely a rename of a method-local variable. Its assignments in both branches and its use in string.Format all change together. Nothing outside the method can refer to it, so no other code depends on the name. Behaviour, including the record-colour check against levelRecord, is unchanged. Any test would only need to confirm the same output, for example that 7.3 seconds still shows as "00:07.3".